Today the Rewired input manager built in the logos scene also carries the game's UserInputManager, and because that object is kept across scenes, the input manager outlives the scene that created it. Each scene that takes input should own its own UserInputManager: the main menu on its Rewired object and gameplay in its own scene. The logos scene should hold none, so no input manager carries over between scenes.

Right now RewiredInput builds the "Rewired Input Manager" object with InputManager and RewiredInputManagerSingletonFix. It also adds a UserInputManager and sets its hintableMarks from the private Prompts. The singleton fix keeps the first such object across scenes, so the UserInputManager added in the logos scene travels with it. The comments describe this on purpose: "the game's UserInputManager on it with it". That is the root of the problem. Input state set up once at boot is shared by every later scene instead of being built per scene.

My plan is for RewiredInput to stop adding UserInputManager and to return the GameObject it builds. I also make Prompts public. The menu scene can then add its own UserInputManager to the returned object and give it LogosScene.Prompts(). Gameplay would presumably create its own UserInputManager in its components scene; I still need to check that. I could give RewiredInput a flag that decides whether to attach the manager. Returning the object reads more plainly, though, and callers are explicit about what they add. There is no early-return path when GetInputManager() is already non-null: the object is built either way, so every path returns it. That matters, because MenuScene chains AddComponent directly onto the result.

I also need to update the header comment and the RewiredInput comment. Tests should pin down three things. After the logos scene there is no UserInputManager. The main menu has exactly one, with hintableMarks set. Entering gameplay does not leave a stale manager from the menu.